Many scripts wrap calls in casts that do nothing, such as casting the result of GameObject.Find to GameObject or running Enemy.level through a runtime conversion. This noise makes the scripts hard to read and review. I want it gone everywhere, with behaviour exactly unchanged.

In PillarCrush, Start casts the result of GameObject.Find("MainCharacter") to GameObject before reading transform. GameObject.Find already returns a GameObject, so the cast does nothing. The crush handler passes Enemy.level through System.Convert.ToInt32 before using it to index GameManager.activeEnemies and deadEnemies. That only makes sense if level is not an int. It is probably already an int, so the conversion is pure overhead. I'll read level directly and shorten the comment. If level is actually a wider or floating-point type, the plain int assignment fails to compile rather than silently rounding, so the compiler rules those types out. Null handling stays the same: a missing MainCharacter still throws on .transform, with or without the cast.

The same clutter appears in many other scripts: GameObject and Transform casts in SprayAttack, MenuCameraScript, StartMenu, OutOfBounds, the AIAnimation scripts, TileSlate and EnemySpawnTrigger, plus boxing and bool casts in EnemyBoss. I'll clean those up in the same pass, keeping the explicit casts on string-based GetComponent results because those casts are needed. A quick play check should confirm that a pillar kill still decrements activeEnemies and increments deadEnemies at the enemy's level index.